Several scene objects that other code looks up by name, such as the sound manager, quest progress handler, battle camera and difficulty transform, are never loaded by the initializer. Those lookups can come back empty when the game starts. All of these objects should exist at startup, the same way the UI roots already do.

Right now the Initializer loads only a handful of roots through LoadRoot: GUI_Root, Map_UI_Root, Battle_UI_Root and LoadingRoot. It then pulls cameras out of them with transform.Find. Other code also searches by name for SoundManager, QuestProgressHandler, BattleCamera and Difficulty_TF. Nothing here loads those objects, so unless something else puts them in the scene, those searches probably fail. I'll confirm the exact names by checking the callers. LoadRoot already handles a named root, so I only need to call it for each of these extra names. No one here needs a field reference to them, so I'm not adding fields. Calling it in a loop over the names is enough.

LoadRoot returns a value, and here it gets thrown away. That is fine as long as its side effect is to instantiate or register the object. I still need to check that, and also check what it does when a resource is missing or is already in the scene, so I don't end up with duplicates. A test should start from the entry scene and assert that a lookup by name finds each of the four objects.